The player profile code is hard to read and maintain. Its local variables carry meaningless names like text and num, even where one holds a PlayerPrefs key name, another the "NewPlayer" flag and another a stage index. The settings array and the default ranking names are indexed with bare numbers (0, 1, 2, 0x7D) whose meaning a reader has to guess. I want this class to say what it means, with descriptive local names and named indices in place of magic numbers. Behaviour, stored keys and saved values must stay exactly as they are, so existing saves keep loading.

PlayerProfile reads and writes everything through PlayerPrefs. GetNewPlayer looks up the "NewPlayer" key and reports a new player when the stored value is 0 or missing. LoadRMS builds medal keys such as "Medal031" from a two-digit stage and a medal index, builds "FinishStage" keys per stage, fills a three-slot gameSetting array from "SEVolume", "BGVolume" and "Sensitivity", and loads the ranking. The reset path sets every setting to 100, sets sensitivity to 50, and seeds ten default ranking names from consecutive text ids starting at 0x7D. The logic is sound, but the names hide it. A variable called text holds one key name after another in LoadRMS, the name num is used both for the new-player flag and for the stage loop counter in GetUnlockMedal, and gameSetting[2] only means sensitivity if you look at the order the values were loaded in.

This is purely a readability problem, so my fix is renaming and naming indices, not restructuring. I'm renaming text to keyName throughout LoadRMS and GetNewPlayer. In GetNewPlayer, num becomes newPlayer. In GetUnlockMedal, num becomes stage, because it indexes medalRecord by stage. For the settings I'm using the GAME_SETTING_FIELD enum on PlayerProfile with SE_VOLUME, BG_VOLUME and SENSITIVITY, each cast to int at the index, so every slot is tied to the key loaded into it. For the default names, 0x7D becomes (int)TextBuilder.TEXT_STRING.PLAYER_1 plus the rank offset.

I could go further. I could swap gameSetting for separate named fields or a small settings struct, or pull the repeated key strings into constants. Either would touch every caller of gameSetting and the save format's surrounding code, and that is more risk than a naming pass deserves. Keeping the array and casting enum values keeps the memory layout and all indexing call sites compatible. The loop in the reset path that sets every setting to 100 still iterates by integer, and that loop is fine as it is.

The edge cases are all about keeping values identical. The enum members must map to 0, 1 and 2 in that order, or loading would scramble volume and sensitivity. PLAYER_1 must equal 0x7D, and the ten player name entries must stay consecutive. Otherwise the default ranking would pick up wrong strings. I still need to check both enum definitions to confirm this. The key strings themselves ("Medal", "FinishStage", "PlayerName", "SEVolume" and the rest) stay byte-for-byte the same, so saved data keeps resolving.

The same cleanup applies in neighbouring code. BattlePanel uses a bare 102 as the first zone-label text id, and that should become BATTLE_THEME_NAME1. Its comment should also stop quoting the number. BattleButtonControl has a throwaway local nt for the turn count that can be inlined into the SetText call. The TEXT_STRING enum needs named entries for these ids if any are missing, and I'll have to look at it.

For tests, a meaningful check is that the named enum values equal the old literals: SE_VOLUME is 0, BG_VOLUME is 1, SENSITIVITY is 2, PLAYER_1 is 0x7D, and BATTLE_THEME_NAME1 is 102. A round trip through the reset and LoadRMS should give settings of 100, 100 and 50 and ranking scores falling from 3500 to 1700. GetNewPlayer should still return true when the key is absent.